The GameTalk server tests fail now and then for no fault in the product. The fixture picks a port it believes is free and then starts the server on it, but another process can take that port in between, so setup fails. The channel-filter test also misbehaves at times: it checks delivery through a full GameTalkInstance whose own handler bookkeeping and teardown race the server. Probe disposal can also throw when the server has already closed the connection. I want these tests to pass reliably on a busy machine, so a red run always means a real regression.

The fixture sets mPort once, from FreePort(), in a readonly field initializer. The constructor then pushes that port into Configuration with SetGameTalkServerPortNum and calls mServer.Start(). FreePort only finds a port that is free at that moment. Nothing holds it, so another process or a parallel test can bind it before the server does. Start then probably throws a SocketException and the whole test class fails in setup. I want to retry: take a new free port, configure it, try Start, and on a SocketException stop the half-started server and go again. I make mPort non-readonly because it is now set inside that loop. I cap the retries with an exception filter, attempt < 5, so a real bind problem still shows up instead of looping forever. The Assert.Equal(mPort, mServer.Port) check stays after the loop.

ChannelFiltersLimitDelivery runs the receiver as a Probe. It registers a handler per channel and later calls UnregisterMessageHandler on the stored delegate to drop the "Score" filter. That test goes through the client library's handler and filter logic as well as the server's, and it reads results from an async recording list through WaitFor. What the test really cares about is server-side filtering: which channels the server forwards to a client after AddChannelFilter and RemoveChannelFilter. The cleanest way to see that is a RawClient that speaks the wire protocol itself. It sends "initialize" with its name, sends the filter commands to the server ID, and reads messages in order. That removes the library's own dispatching as a source of flakiness or false passes, and reading in order gives exact sequence assertions.

To support this, RawClient needs three small helpers. Command builds a client message with the command name as the key and the content, then sends it to sGameTalkServerID. Barrier sends a VersionRequest and reads until a VersionResponse arrives on the server message channel. The server handles commands in order, so a response means the earlier filter commands have been applied. The catch is that the receiver must filter on sServerMessageID, or the response never arrives and Barrier blocks. So the test adds that filter, and the Barrier summary says so. ReadUntil collects channel IDs up to and including the target channel and skips server notices, so stray server messages do not break the assertions.

With the raw receiver, the first phase expects exactly "Score.Goal" then "Score". That shows prefix matching on "Score." and that "Scoreboard" and "Other" are excluded. After the filter is removed, "Marker" is added and Barrier runs, a "Score" message followed by a "Marker" must yield only "Marker". That is stronger than the old Numbers("Score") check, because any leaked "Score" would show up in the read order.

The Handlers dictionary on Probe no longer has a user, so I drop it. Listen goes back to registering an inline lambda. Its comment about each channel getting its own delegate still explains why the lambda captures the channel.

Separately, Probe.Dispose calls Shutdown, and the client's close can race its own reader thread. That thread closes the socket once the server ends the connection, so Shutdown can throw ObjectDisposedException during cleanup. That exception says nothing about what a test checks, so I catch only that type in Dispose, with a comment giving the reason, and let every other failure through.